In the LIB history screen (S06), when a time point for a new head is selected, the buttons that show the dosage of the previous and current prescriptions do not open the right ones. They should open the replaced prescription and the new prescription that followed it, so users can compare the two dosages.

For a new-head time point, SetSelectedTimePoint fills DssnPopupData, for example with the cave-warning row, and sets the title and the before and after captions. It never sets selectedVibItemId or previousVibItemId, so the dosage commands probably keep ids from an earlier selection, or empty ones. The id in the event is misleading: LibHistoryItemNewHead.VibItemId names the prescription that was replaced, not the new head. The new head is the next entry after that id in the VibItemIds list of the loaded item. I find the item in loadedItems whose VibItemIds contains the event id. I set previousVibItemId to the event id and selectedVibItemId to the entry one position later. If loadedItems is null or no item holds the id, the selected id becomes Guid.Empty.

A test should build an item whose VibItemIds are the replaced id followed by the new id, and select a new-head time point that names the replaced id. It then runs ShowPreviousMsgHeadWithStructruedDoseringCommand, then ShowMsgHeadWithStructruedDoseringCommand. It asserts that GetVibItem on IVibService is called with the replaced id and then the new id. The screen's constructor asks WPF for design mode, so under Mono the test creates the view model without running it. It then sets the property-callback table, vibService and loadedItems by reflection.